The transmitter settings returned by the API lack several stream options the app already handles: routing scheme, encoding quality, network congestion control, and the IPv4 and IPv6 multicast addresses for each stream. API clients cannot read or set these today. They should be part of the settings type so clients and the app work from one model.

The view model stores the encoding quality in a field typed as the `EncodingQuality` enum. It exposes it through a public `EncodingQuality` property, takes it as the `quality` parameter of its update method, and resets it to `default(EncodingQuality)` alongside `RoutingScheme` and `NetworkCongestionControl`. The settings type is gaining an `EncodingQuality` property next to `NetworkCongestionControl`, so the enum is renamed to `EncodingQualityLevel`. This probably keeps a member from sharing its type's name in the serialized API model, and it matches the existing `NetworkCongestionControlLevel`. I am not renaming the property instead, because the property name is what API users and bindings see.

In this file only the type references change. The property name, the `Set` call and the reset to the enum's default value stay as they are. Every other use of the old enum name across the project has to follow, and I still need to check whether any data contract or API schema depends on the enum's type name. Tests should check three things. Reset must restore the default quality. The update method must apply the passed quality. Cloning `TxSettings` must copy the new scalar fields, produce independent copies of the multicast lists, and keep null lists as null.